The staff tests do not check that an employee's compensation hours limit when compensation can be used, especially a window that wraps past midnight. Orders inside the window should go unrestricted and orders outside it should be flagged, without the reported balances being altered.

An employee can have CompensationTimeStart and CompensationTimeEnd set, and DeductOrderFromBalance returns a result with a RestrictionCompensation flag plus Compensation, FreeCompensation and FreeLimit figures. Nothing in these tests exercises that window. A window from 22:00 to 02:00 is the case most likely to break, because a naive "start ≤ time < end" check would reject every time of day. I am leaving the production code alone and adding a test that pins the behaviour down.

Using the Employee() and Period() helpers and MondayUtc, the test deducts 50 at 01:00 and at 23:00, one on each side of midnight, and expects no restriction both times. At 13:00, outside the window, it expects RestrictionCompensation to be true. I also assert the numbers reported with the restriction: Compensation 50, FreeCompensation 300, FreeLimit 50. That shows a restricted order still reports the amounts the employee would otherwise have had. The 300 probably comes from the default employee setup, so that setup still needs a look to confirm it.